The chat window (PC2_Chat) opens, but it cannot do anything. It has no channel tabs, it shows no earlier chat, and nothing can be sent from it. The HUD is the only place where received chat appears. Typing a line and pressing send has no effect.

The window should let the player pick a channel and see the recent lines kept for that channel. It should also let them send a line from it. A line typed on the system tab should run as a GM command. This matters because testers and GMs need a way to run commands such as shwin or ug from inside the game.

Today ChatManager turns incoming chat into a rich-text line, wrapped in <S>…</S>, and hands it to PushHudLine. That line goes to the HUD by way of GEShowChannelChanged, and ChatManager keeps nothing afterwards. ShowChatWindow records the channel in mUIChatChannel. It then passes the channel number as the first show argument, followed by the optional prefill text. SendChannelChat treats clientChannelCount as the GM channel. Until now the panel did nothing with any of this, so the window could not show history and could not send.

First, ChatManager should keep a per-channel history, held as one list per channel up to clientChannelCount. A list is created lazily on its first line. It is capped at 50 entries, and the oldest entry is dropped once the list passes that cap. The history is cleared with the rest of the state in the clear path. I store plain "name: contents" text, or only the contents when there is no name, rather than the <S> markup. The window's label shows lines, so it doesn't need the HUD formatting. GetLines and KeepLine both guard against a channel that is not below mLines.Length. Then clientChannelCount, which is outside the array, simply has no history, and GetLines returns null for it. That is fine.

Second, the panel needs to know the selected channel. I could keep sending it in the show args, but then OnShow would have to parse it, and tab clicks would change it anyway. It is simpler to make mUIChatChannel the single source of truth and add SetUIChatChannel for the tabs to call. ShowChatWindow then passes args only when there is prefill text, which is an item link. Otherwise it passes null, so the panel can treat args[0] as text without any trouble. The panel refreshes its lines on GEShowChannelChanged, which the HUD push already raises.

Third, sending. A line sent on the system channel should go to GMCommandManager.ExecuteCommand, trimmed. This check must come before the masking and network path, so that GM input is never filtered for invalid words and is never sent as chat. Empty content still returns early. The existing clientChannelCount branch for GM announcements stays as it is. I update the summary comments to say this. I still need to check that ExecuteCommand is static and accepts a raw line whose first word is the command and whose other words are its arguments.

A test should act through the screen. It opens the chat window from the HUD, clicks tab t7, types into input/ss1 and clicks b1. It should check a local command, for example that shwin opens PH2_HelpPanel. It should check a server command, for example that ug raises the level. The server's reply should then appear in the chat window's lines label for the system channel, which proves the history is kept and refreshed. It should also check that a bad argument, such as "ug many", changes nothing, and that b2 closes the window.